Several modules in this project each declare their own copy of the same kernel32 INI-file functions: GetProfileString, GetPrivateProfileString, GetSystemDirectory, GetWindowsDirectory, WriteProfileString and WritePrivateProfileString. This module carries one of those copies. When the pieces are built together, the copies probably collide or make unqualified calls ambiguous. I want this module to stop declaring them. Its win.ini and private INI helpers must keep reading and writing exactly as they do now.

Right now this INIFILES module opens with six Public Declare statements bound to the ANSI entry points (GetProfileStringA, GetPrivateProfileStringA, and so on). The documented helpers below them call those functions. For example, one helper reads a win.ini key and gets an empty string for a missing key because the default is "". The other modules named INIFILES have nearly identical blocks that differ only in layout and in Int32 versus Integer. So the same public names exist several times over. That is probably why unqualified calls like GetPrivateProfileString don't resolve cleanly once everything sits in one build.

I'm removing the block here, in line with the other modules, rather than renaming or making private each copy. Keeping six near-duplicates invites drift. Before I rely on that, I still need to confirm that exactly one declaration of each function stays reachable from this module's helpers. It must keep the StringBuilder return buffer for GetPrivateProfileString, and it must still use the ANSI entry points, since callers may depend on system code-page behaviour. The surviving nSize parameters declared As Long also deserve a look, because Long is 64-bit in VB.NET. A test should check three things: the project compiles, a present key in a private INI file reads back the written value, and a missing key returns "".